The tests and cursors still point at the old table names, such as SolAltaPredioRequisitos, while the generated programs now use tables prefixed with AL23. The test that checks visordocumentoguardado.aspx shows no file for another request type seeds the wrong table. Its setup should use the renamed table, so it exercises what the page really reads.

Right now the VisorDocumentoGuardadoShowsNoFileForAnotherRequestType test inserts a saved document into SolAltaPredioRequisitos for 'MTULUM', request 12, requirement 3. It then requests visordocumentoguardado.aspx with "MTULUM,SMP,12,3". The other generated code in this rename now reads tables like AL23SolAltaPredioConstruccion. Related tests now seed AL23SolAltaPredioColindancias and AL23SolAltaPredioServicios. So this seed probably lands in a table the viewer no longer reads, or one that no longer exists.

The fix is only to rename the table in the INSERT. The columns and values stay the same, and so do the request and the assertion. I still need to check that the viewer's own cursor queries AL23SolAltaPredioRequisitos. The test should keep proving that a stored file for one request type is not shown when another type is asked for. It must not pass just because the seed row went to the wrong table.